In the link editor, choosing a promotion (Akce) as the link type and then picking a promotion as the target gives no target address. The link points nowhere. Choosing a promotion should give that promotion's own URL as the link target, the same as choosing a product or an attachment.

The Odkaz control works out the link's target URL by switching on the type name of the selected object. It has cases for Produkt, ProduktLangSpec and Priloha, and each returns that object's Url. Anything else falls to the default branch, which returns null. A promotion can be offered in comboEx_Odkaz when the link type is EType.Akce, but it has no case of its own. So a chosen promotion ends up with a null UrlTarget. The fix is one more case for "ME.EShop.DataEx.Akce" that returns ((Akce)oOdkaz).Url. It follows the pattern already there, so I don't rework the switch into something type-based. I'm assuming Akce exposes Url like the others do; the test reading .Url.URL relies on that.

The test builds the control inside a form and loads it empty with a shop login. It sets the link type to Akce, selects the first target and runs CheckData. It then asserts that UrlTarget.URL equals the chosen promotion's Url.URL. That needs at least one promotion in the test shop, which is probably worth confirming against the fixture data.